When survey readings are opened from a .tmd file that has a "Header:" line, then extended with a survey and saved when New asks to keep them, the rewritten file should still contain its heading. Losing it discards the user's label for the drive.

The test already opens Drive.nst, loads surveys, and checks the labels. I want it to go one step further and cover the save path. It should append "Header:Drive North" to drive.tmd, start a fresh project with New, and open that file. Then it adds survey.csv so there are unsaved readings, answers "Yes" to the save prompt on a second New, and checks that the header line is still in the file. The save path probably writes readings from the in-memory state. If that state does not keep the heading read at open time, the line is dropped when the file is rewritten. So the fix likely means keeping the header through the open/save cycle in the file controller or reader. That still needs a look.

The header is appended to the end of the file, not the start, so the reader has to accept it anywhere. The assertion only checks that the line exists, not where it sits. I check with Contains against ReadAllLines so the test doesn't depend on where the line is written. The first New has to come before the open so the file is read into a clean state.